The matrix extension screen's tests stop at the grid-editing behaviour and never exercise what happens when the user saves, exports, clears or exits. Saving is the part that matters most: it writes to several tables, must refuse reorder minimums above their maximums, and must list duplicate EAN codes instead of saving them. Export, Clear and Exit all ask the user first and can lose edits. I want tests that pin down each of these outcomes against the sample data, and that leave that data as they found it so the other tests still pass.

The class already drives the form through a UI harness: Ui.Run, Open and PickItem load an item, Cell and Type edit grid cells, Key and KeyOn send keys, Ui.Answers queues replies to prompts and Ui.Seen records the messages shown, and Scalar reads the database. Up to now the tests only check editing state, such as a row's IsDeleted flag, and nothing commits. I'll add four facts built on those same helpers, probably without needing new ones except OnWindow for the file dialog, which I still need to confirm exists with that shape.

For saving I want one scenario that touches every kind of change at once: edit the Rack of an existing row, fill Max Qty and an EAN on a new row, delete a row with a "Yes" confirmation, then press F6 and answer "Yes" to "Do you wish to save matrix combinations?". The last two messages should be that prompt and "Details saved" padded with 25 spaces. Then I check the database: the rack is R9, the new 203 row exists with max qty 5 and also appears in med_matrix_eancode with a zero selling rate, the 202 row is gone from med_matrix_extn, and the eancode row 8902000001299 that carries a selling rate is still there. I insert a row into nt_ver_update first, since the notify entry in MED_NOTIFY_TRANS with status 'P' probably depends on it. The grid should be empty afterwards.

Because the database is shared across tests, the save test must put things back: delete the 203 rows from both tables, reset racks to R1, clear nt_ver_update, and reinsert the 202 row with its original values. That list has to match the seed data exactly, so I'll check it against the sample script.

Validation gets its own test. For each min/max pair (quantity, days, value) I type 3 into the minimum, press F6, expect the exact message, expect the active cell to be that minimum cell, then type 3 into the maximum so the next pair is reached. Equal values must pass, since the rule is only "greater than". For duplicates I use an EAN owned by an item and one already in Matrix Vs Eancode with a selling rate. Here no message box should appear; instead a DuplicateEancode form lists both, with the reason text, and I order the rows so the assertion doesn't depend on grid order. The stored EAN for 201/301 must remain 8902000001201 and btnUpdate must stay enabled.

Export is F10 on Denim Jeans. I answer the Save As dialog by filling the plain file-name combo and clicking Save, writing to a temp .xls I delete beforehand, then read it back with NPOI's HSSFWorkbook: header cell "Code", LastRowNum 3 for three data rows, and R2 in the third column of the first data row.

Clear and Exit share one test. F7 answered "No" keeps all 3 rows; "Yes" empties the grid and blanks the item cell in GrdHead; both prompts read "Do you wish to clear ?". After reloading and editing Box, F12 answered "Cancel" shows the "Your changes are not updated.." warning and keeps the form visible; Escape answered "No" closes it, and the database still holds B1, proving nothing was written.